When I use the memo grid's Order command, rows that have a row number but no memo text are kept instead of being packed away. Typing in rows one and three should give "一", "三" and then an empty row. Today the gap stays because the row number makes a row look filled.

The Order routine in dlgMain walks every row of dgvMemo and joins the cell values into ExistData. If ExistData ends up as the empty string, the row is skipped and dropped. TodoCheckColumn is already left out of that join, so a row with only a tick still counts as empty. IndexColumn is not left out. It probably always holds a row number, so ExistData is never empty and blank rows survive the reorder. The fix is to skip IndexColumn in the same check as TodoCheckColumn. I prefer this to trimming numbers out of the joined string, which would also drop real memo text that happens to be digits.

The test should type into row 0 and row 2, run cmsMemoOrder, and check that column MemoColumn1 reads "一", "三", "" with no gap. It should also check the saved line for the second row so the change reaches storage, not just the grid. I should probably also look at whether the index numbers get renumbered after the rows are packed.